The drain loop in the queue worker uses a loop flag named `bConti`. The name is unclear: it reads like "continue" but actually means the queue is empty and draining should stop. Rename it so the loop condition reads plainly, with no change in behaviour.

After a wake, the worker loops while `bConti` is false. An `InvalidOperationException` sets it to true when `m_Queue` is null or its `Count` is zero. Any other exception sets it only when `m_Queue` is null. So the flag is true exactly when the drain is finished. The name suggests the opposite, "continue", so `while (!bConti)` reads as "loop while not continuing", which is backwards. That makes this careful handler logic easy to misread and easy to break in a later edit.

I am renaming it to `drained`, so the loop reads "while not drained" and each catch reads as a plain test of whether the queue is done. The nearby comments already use the word "drain". I am not inverting the flag to a positive "keep going" name, because that would flip every assignment and risk a logic slip in a change meant to be purely cosmetic. The flag is local, so nothing else in the project needs to change. Behaviour is identical, so the existing drain tests, if there are any, should pass as before.